Several test files repeat the same loop that waits for Radzen grid rows to render and then clicks the pager's next button until a row with the expected text appears. This duplication should be consolidated into one shared place, so that a fix to the paging behaviour applies to every test that uses it.

In the teacher-list test, the loop first waits, using the Wait timeout, for at least one tr.rz-data-row. It then clicks .rz-pager-next while no row contains lehrer.email. The company-list tests and a private Row helper in another test class contain the same loop, except their WaitForState call takes no timeout. PageTestContext is already the common base for these tests, so I'm adding a static PageTo there. It takes the rendered component, the text, and an optional TimeSpan that is passed straight to WaitForState. Callers without a timeout keep the default wait, and this test keeps passing Wait. It has to be generic over T constrained to IComponent because callers hold typed components like IRenderedComponent<AdminTeacherList>.

Behaviour should stay the same, including the edge case where the text never appears. In that case Find on .rz-pager-next probably throws, or the loop keeps clicking a disabled button, and nothing here changes that. The existing tests already act as the check: they still have to locate the row after paging, and some then click the EMail button.